The APQ connection toolbar still uses the old names for its library modes and message destinations. The other target toolbars (QDL, MSM/MDM, access point) are moving to one shared set, so this toolbar now disagrees with them. Once the old names go, it will either not build or send its status updates to areas that no longer listen. Connection, COM-port and library-mode updates from this toolbar should reach the same toolbar icon, status bar and activity log as the other toolbars. The internal phone mode should also be identified the same way across all of them.

Today this toolbar routes everything through `InitiateMessageSend` with three destination areas. The connected and disconnected icons go to `ControlArea.BOTTOM_TOOLBAR`. Phone, COM, SW build, library-mode and operating-mode updates (the `APQ_ADD_*` messages) go to `ControlArea.APQUEUE`. Log lines (`ADD_QRCT_MESSAGE`) go to `ControlArea.LOGGING_SCREEN`. For library modes, the "QPHONEMS" combo entry maps to `QmslLibraryMode.QPHONEMS`. The loop that fills the mode list keeps only `QPHONEMS`, `QPST` and `NORTENIX`.

The sibling toolbars are being moved to one vocabulary. Icons go to `ControlArea.Toolbar`, status-bar fields to `ControlArea.Statusbar`, and log lines to `ControlArea.Activity`. The internal phone library becomes `QmslLibraryMode.QMSL_INTERNAL`, and the NORTENIX path uses plain `NORTENIX` everywhere. Each toolbar had its own private spelling for the same concept (`Footer`, `QRCTCONTROL`, `SAHARASTATUS`, `QActionButton`, `QMSL_Native`, `QPHONE`, and so on). This file's `APQUEUE`, `LOGGING_SCREEN`, `BOTTOM_TOOLBAR` and `QPHONEMS` are the same kind of leftover. If the enums drop those members, this file breaks. If they stay as aliases, this toolbar keeps targeting areas that the receivers may no longer handle.

The fix is a mechanical mapping, applied consistently. Every `APQ_ADD_*` send moves to `Statusbar`, every `ADD_QRCT_MESSAGE` send to `Activity`, and both icon messages to `Toolbar`. The mode assignment in the selection switch and the membership test in the population loop both use `QMSL_INTERNAL`. Those two places must agree. If I changed only the assignment, the loop would filter the internal mode out of the list. If I changed only the loop, selecting the entry would assign a member the rest of the code no longer recognises. I keep the message keys, payload strings and button text ("Connect" and "Disconnect") exactly as they are. The comment says `LibraryModeChange` reads the button text as connection state, so those strings must not drift. I also leave the combo's display string "QPHONEMS" alone, because that is what users see and what the switch matches on.

The status-bar text is one visible side effect. `LibraryModeChange` and the COM-port refresh build "Connection Method: " plus the enum's name. After the rename, the internal mode will probably show as `QMSL_INTERNAL` rather than `QPHONEMS`. I think that is acceptable and matches the other toolbars, but it should be noted. The population loop compares named members rather than numeric values, so the rename does not change which entries appear, as long as `QMSL_INTERNAL` is a distinct member.

Outside this file, I still need to check how the enum definitions and the message receivers handle the new areas. The status bar has to accept the `APQ_ADD_*` keys and the activity panel `ADD_QRCT_MESSAGE`, or the messages will be sent but ignored. I also need to look for any remaining references to the retired names, including persisted settings that may have stored a library mode by name at startup.

A test should pin several things down. Selecting each of "QPHONEMS", "QPST" and "NORTENIX" should set the expected `LibraryMode`. The populated mode list should contain exactly those three entries. Connecting should send `SHOW_TARGET_CONNECTED_ICON` to `Toolbar` and the phone-status set to `Statusbar`. Disconnecting should send the reset values to `Statusbar`, the "QLIB_DisconnectAllServers()" line to `Activity`, and the disconnected icon to `Toolbar`. A failed COM or NORTENIX port query should log its failure text to `Activity`.